The Keeper Stone's fixed values are typed out by hand in several places. These include its prefab name, its display-name token, the herd-outside ZDO key, the default cost, the most cost items the panel can show, and the store's default, smallest and largest sizes. The config sync ID and current version are also typed out as literals. If one copy changes and the others don't, the copies drift apart. Config descriptions could then advertise the wrong limits, or a release could report a stale sync version. Each of these values should be defined once and used everywhere, with no change in behaviour.

Today the configuration code builds its descriptions and validators from bare numbers. KeeperStoneCost says "up to 4 items" by concatenating a literal 4. StoreWidth defaults to 4, StoreHeight defaults to 2, and both are bounded by AcceptableValueRange<int>(1, 8), with the same numbers concatenated into their description text. The comment above KeeperStoneCost even admits the 4 is text only. ConfigSync is constructed with the string "weldevex.AwayFromHome" and a CurrentVersion of "1.0.19". Elsewhere the store width calculation clamps with Mathf.Max(1, configured). The prefab name "AFH_KeeperStone", the token "$afh_stone_name" and the key "afh_herd_outside" are repeated across patches, the hover code, the registry scan and the debug command.

The need is drift, not a present bug. Bumping the plugin version without touching CurrentVersion here would quietly sync an old version number. Changing the store limits in KeeperStore without editing these descriptions would advertise one range while the clamp enforces another. A typo in one copy of the prefab name would make one patch silently stop matching the stone. So each value gets one home: size limits and defaults on KeeperStore, the prefab name, name token and cost-entry cap on KeeperStone, the herd key on LivestockPin, and the sync GUID and version on Plugin. The default cost string lives in Configuration and is reused by the cost parser's fallback.

I am keeping the values where the code that enforces them lives, rather than pooling everything into Configuration. The range check in the store width calculation and the one in the config entry should read the same MinSize. The cost panel's limit should sit next to the code that fills the panel. MinimumRequiredVersion stays a literal on purpose. Its comment says to raise it only when older clients can no longer be served, so tying it to the plugin version would force every client to upgrade on every release.

A few details need care. The cost parser initialises a private const string from Configuration.DefaultKeeperStoneCost, so that default must be a const, not a static readonly. The same holds if I want KeeperStore's size constants usable in attribute-like or const contexts. Plugin.PluginGUID and Plugin.PluginVersion are probably consts already. If they are not, the static initializer of configSync would read them through Plugin's type initializer, which still works but is worth checking. The new constants must hold exactly the current values (4 and 2 as defaults, 1 and 8 as bounds, 4 cost entries, the same GUID and version) so no saved config or synced client sees a change. The debug command still prints the literal 'AFH_KeeperStone' inside its message. That is cosmetic and can stay for now, though building it from the constant would be tidier.

Beyond this file, every comparison against the prefab name, every lookup of the name token and the herd-outside read need to point at the shared constants. The writer of the herd-outside count also needs to use LivestockPin.HerdOutsideKey, or a later change to the key would leave the hover line reading zero forever. I still need to grep the rest of the project for stray copies of these strings.

A test should pin down the following. The StoreWidth and StoreHeight entries report a default and an acceptable range equal to the KeeperStore constants. Their description text contains those same numbers. The KeeperStoneCost description mentions KeeperStone.MaxCostEntries. configSync's CurrentVersion equals Plugin.PluginVersion while MinimumRequiredVersion remains its own value. The cost parser's fallback equals the configured default. Finally, with the constants at their present values, the generated description strings should match what the code produces now.